The screen-switching methods on ScreenHandlerGameplay are misspelled ("Sceen", and "Leaderbaord" for the leaderboard one). They are awkward to find and easy to mistype. The names should be spelled correctly, and every gameplay screen script that calls them should keep working.

ScreenHandlerGameplay has six internal methods that switch a screen object on: the HUD, pause, game-over, loading, leaderboard and quit screens. EnableLoadingSceen also picks a random hint and passes it to the GarageFrameProperty on the loading screen. Each name spells "Screen" as "Sceen", and the leaderboard one also has "Leaderbaord". Nothing is broken at runtime. The names just read badly, and anyone searching for "Screen" misses them. I could add correctly spelled wrappers and keep the old names, but the methods are internal and called directly from code, so a straight rename is cleaner. The method bodies stay as they are.

Every caller has to change in the same step or the build fails. GameManager uses the leaderboard, game-over and pause methods. PauseScreen uses the loading method and, in OnDisable, the HUD method. LeaderboardScreen and GameoverScreen use the loading and quit methods, and HudScreen uses the loading method. I should still search the project for "Sceen" in case anything calls these by name through a string, such as SendMessage or Invoke, since the compiler would not catch those. There is no real behaviour to test. A clean compile plus opening each screen once confirms the wiring.